Print forms whose destination is fixed to Excel (for example the H6/H7 declaration print under Dokumentas > Spausdinimas) do not work properly. The form only treats PDF as a "make a file" destination, so with Excel it shows the wrong panel, button text and picture, and no .xlsx file is produced or opened. An Excel destination should behave like PDF: show the file panel with the "Formuoti" button and an Excel picture, write the document's data into an .xlsx file, and open it. This is the only output such a print page offers, so it must work.

The base print form decides what to show from the destination. UpdateScreenElements has a PDF branch, which hides printerControl, shows pdfControl, sizes the container to the PDF panel, sets the preview button to "Formuoti" and the picture to pdfImage, and a Printer branch. Any other destination leaves the panels, text and picture as they were. The printer descriptor's AdditionalInitializeFunction skips building the printer panel only when the destination is fixed and equals PDF. In the header, the destination combo box is added only when CanChangeDefaultDestination is true. With a fixed destination nothing else happens, so the form relies on the data source already holding the default.

An Excel destination fits none of these branches. GridExportType has both Excel and ExcelFile, and neither is recognised. The form therefore builds a printer panel it never needs, leaves the wrong screen elements in place, and keeps a .pdf output name. Save in the controller also opens the result only for the PDF destination, so even a written file would never be opened.

Rather than adding a third branch that copies the PDF one, I add a small static helper, IsFileDestination, covering PDF, Excel and ExcelFile. I use it both in the printer-panel guard and in UpdateScreenElements. The file panel, its size and the "Formuoti" text are the same for every file kind. Only the picture differs, so I add an excelImage, built the same way as pdfImage from BitmapResources.Excel at 32 by 32, and choose it whenever the destination is not PDF. For a fixed destination, I set controller.DataSource.Destination to DefaultDestination explicitly. Probably nothing else guarantees that, and the creator has to see Excel. When that default is Excel or ExcelFile, I change the extension of controller.OutputFileName to xlsx with Path.ChangeExtension, so the written file and the opened file carry the right extension. When the destination can change, the combo box keeps driving it through ValueChangedEvent, as before.

Other parts change with this. In Save, the non-printer path opens whatever file was made, not only a PDF. The document-data creator checks args.Destination and, for Excel or ExcelFile, writes the lines through MiniExcel. Each line is split at the first ": " into columns A and B, with no header row, and an empty B when there is no separator. It returns before any PDF building. An edge case remains: picking Excel in the combo box does not rename the output file. That path still needs a look, though fixed-Excel forms like H6/H7 are what matter here.

The test should open the H7 print form on a fresh H7 document, with referenceNumberUCR set to a known value. It finds the button labelled with Lang.GetString("Formuoti") and clicks it, closing any modal message from the opener, since nothing may open .xlsx on the test machine. Then it checks that exactly one .xlsx file lands in the print directory, with a row whose A is "referenceNumberUCR" and whose B is the value set. That proves the fixed destination reached the creator, the extension was changed, and the file was written as rows.